The job-ads window fetches the feed once, when it opens, and never again. Anyone who leaves it running has to restart it to see new ads, and nothing tells them when something new arrives. Their choices are also lost: the provinces they tick are forgotten each time the window closes. I want the window to refresh on its own at an interval the user picks from a few sensible choices. It should optionally pop up a tray notification with the newest title. The interval, the notification choice and the ticked provinces should all come back the next time the app starts.

Today Form1_Load fills the province and category lists, builds the flow-panel buttons, sets linkLabel1 from the feed manager's ads link and calls refreshFeed() exactly once. refreshFeed runs the feed manager's fill, de-duplicate and fillListView2 steps into listView1. Nothing schedules another call, so the list goes stale. FormClosing has no handler, so nothing about checkedListBox2's state survives the session.

I'll add a WinForms Timer and a NotifyIcon, both created against a components container so the designer-style Dispose can clean them up. Dispose probably already disposes components when it is non-null, but I still need to check it. For the interval I'll use a drop-down-list ComboBox with four Persian labels. Its index maps into an array of minutes: 5, 15, 30 and 60. comboBox1_SelectedIndexChanged sets timer1.Interval from that array times 60000. A free-text box would invite bad input, and a fixed list keeps the saved value a simple index. timer1_Tick just calls refreshFeed(). The load handler calls it once and then starts the timer, so the first fetch does not wait a full interval.

For notification I'll add a checkbox. At the end of refreshFeed, if it is checked and showTitleList has entries, I'll show a balloon with the first title. The count guard matters because an empty refresh would otherwise index into nothing. The tray icon can use the stock application icon, since the project may not have its own icon yet.

Persistence goes through Settings.ReadSettings and SaveSettings with a saveProperties object. Its balon, combo and check2 members hold the checkbox, the combo index and the ticked province names. I should confirm those members exist with those types. The file lives under Application.UserAppDataPath as settings.xml, so each user keeps their own choices. On load I set comboBox1.SelectedIndex to 0 first. That fires the change handler and gives the timer a valid interval even when there is no saved file. Only when ReadSettings reports success do I overwrite the controls. I restore provinces by name, not by index, and tick each item whose text appears in check2. That way a change in the province list's order doesn't tick the wrong ones, and vanished names are simply ignored. On closing I gather CheckedItems as strings, which needs System.Linq, and save. Path needs System.IO.

Tests should pin down the round trip. One test deletes the settings file, opens a form, ticks the balloon box, picks index 2 and ticks provinces 1 and 2. It then closes the form, opens a fresh one and asserts all three come back, with the checked items equal to the second and third ostan titles. A separate settings test should assert that reading a missing file returns false and leaves a pre-filled properties object untouched. The form relies on that behaviour when there is no file yet.

The new form test opens two forms in one run, and each does real HTTP fetches. Under Mono a finished connection is released through the thread that opened it, and the test thread stops pumping messages once its form is shown. With the default connection limit, later forms would stall waiting for a slot. So the test UI helper gets a static constructor that raises ServicePointManager.DefaultConnectionLimit to 100, with a comment explaining why.